Settings screens built from the connecting-settings view model never seem to be freed. Each view model subscribes to the survey engine singleton's device-changed event and to the current device's connect, connected and disconnected events, and those subscriptions keep it alive for the life of the app. Opening and closing the settings page repeatedly piles up stale view models that keep reacting to device events. The engine and device events should no longer keep the view model alive. Once the UI drops it, it should be collectable, and its cleanup should still detach everything properly.

Right now the constructor wires GNSSSurveyEngine.GetInstance().OnSurveyDeviceChanged directly to the instance method OnSurveyDeviceChanged. AttachSurveyDeviceEvents does the same for OnConnect, OnConnected and OnDisconnected, using OnDeviceConnecting, OnDeviceConnected and OnDeviceDisconnected. Each of those delegates holds a strong reference to the view model as its target. Because the engine is a singleton, its invocation list roots every view model ever built. The device object, probably also long-lived, roots every view model attached to it, because each view model detaches only its own handlers.

The cleanup path calls DetachSurveyDeviceEvents and removes the engine handler, inside a try with an empty catch. I still need to check where that block sits. If it is a finalizer, it can never run while the engine holds the view model, so the leak feeds itself. If it is an explicit cleanup method, callers probably do not call it reliably. Either way I can't rely on it as the only fix.

So I'll put a small private nested class between the events and the view model. It holds only a WeakReference<ConnectingSettingsItemViewModel>, and each of its methods forwards to the matching handler when TryGetTarget succeeds. The view model creates one instance in its constructor, before the try block, so it always exists when subscribing. It subscribes that object's methods in place of its own. A nested class can reach the private handlers, so their visibility can stay as it is. I considered two other routes. Requiring every caller to dispose the view model depends on discipline I can't enforce from here. A framework weak-event manager may not fit plain CLR events on these interfaces. A per-instance forwarder is small and self-contained.

Unsubscribing has to stay symmetric. Delegate removal matches on target plus method, so every -= must go through the same m_handlers instance that was used for +=. That is why it is a readonly field and not built on the fly. The forwarder signatures must match the event delegate types: parameterless for the three connection events, and one ISurveyDevice argument for SurveyDeviceChanged. I have to check those against the delegate declarations.

After the view model is collected, the forwarder objects are still in the engine's and the device's invocation lists until something detaches them. That is a few bytes per abandoned view model, and the forwarders just become no-ops, so stale instances stop reacting to events. Events raised during or after collection must not throw. TryGetTarget returning false covers that. The existing cleanup still removes the forwarders when it does run, and that is what keeps the lists from growing.

A test should create a view model and hold only a WeakReference to it. It should drop the strong reference, force a full collection with pending finalizers, and assert the weak reference is dead. That fails with today's code. It should then raise the engine's device-changed event and the device's connection events and confirm nothing throws. A second test should run the cleanup path explicitly and check that the engine's and the device's invocation lists no longer contain the forwarder.